The test helpers can click a button even when it sits outside its window, where no user could reach it. Tests of the Excel export in the history dialogs need a click that first checks the button is actually visible inside its form's client area.

Today the helper module has `Clicar`, which clicks a button as a user would and fires any other control's click. It never checks whether the button sits where a user could see it. A button pushed outside the form's client area by layout would still pass a test that clicks it. The new Excel tests on the sub-measures history and the student history dialog should fail if `btnExcel` ends up off-screen.

I'm adding `ClicarNaJanela(dono, nome)` and leaving `Clicar` alone, so existing callers keep working. It takes the single visible `SWF.Button` with that name from `Todos(dono)`. `Single` fails if there are duplicates or none, which also catches a button that has been hidden. It maps the button's client rectangle to screen coordinates and then into its `FindForm()` client coordinates. It asserts that the form's `ClientRectangle` fully contains it, with a message naming the button, and then delegates to `Clicar`. The tests then check the file name in `FileDownloads.LastPath`.